The Buyer Guaranting Contract Balance page's controller does not build in its current form. The breadcrumb code hands plain strings to the label and link `Text` properties, and that no longer works with how the view elements expect their text. The page needs to build again, and its breadcrumb has to look the same as before: the "Buyer Guaranting Contract Balance" label, then the "Financial Dossier Management", "Configuration Manager" and " Work Area" links, each with its current CSS class and target. This matters because the page cannot be opened until it builds.

Today the breadcrumb setup in this controller builds one `MVCViewLabel` and three `MVCViewLink` elements. Each gets a controller, a CSS class (`BreadCrumbLabel` or `BreadCrumbLink`) and a plain string literal for `Text`, and is then added to `_breadcrumb._list`. The links get redirect-to-action triggers. The file also imports `Fenlalio.CommonLibrary.MvcLib.ViewElements.ElementsStyle`, and nothing in the parts I'm touching seems to use it.

I think the build failure comes from the type of `Text`. It is probably declared as `StringValueWrapper` from `Fenlalio.CommonLibrary.MvcLib.Expressions`, or as something that a raw string does not convert to. The sibling initializers for this same controller already wrap their text this way, for example the help text on the total plafond currency box, which is built with `new StringValueWrapper(@"")`. So I will wrap each breadcrumb literal in a `StringValueWrapper` the same way. Before relying on this, I still need to check the exact declaration of `Text` on `MVCViewLabel` and `MVCViewLink`.

I see two alternatives. One is adding an implicit string conversion in the library, but that reaches outside this project and would quietly change how every caller binds text. The other is adding a using for the Expressions namespace and writing the short name. I'll fully qualify the type at each of the four spots instead. That keeps the using block from growing while the other partials of this controller are having unused usings stripped, and it avoids any new name clashes in a file that already imports several `ViewElements` namespaces. While I'm in the usings I'll drop the `ElementsStyle` import, once the build confirms nothing else in the file needs it.

The edge cases are about keeping the text byte-for-byte. " Work Area" starts with a space, and that space has to survive inside the wrapper. The breadcrumb IDs, CSS classes, element order and triggers must not change. Only the value type of `Text` changes.

This isn't the only thing standing between the controller and a clean build. Other partials of `BuyerGuarantingContractBalanceControllerGenerated` call element initializers that nothing defines yet: the total plafond box and its currency cell, and the reserved plafond cell, table and row. Those need writing in the same style as their siblings, which means the `BuyerGuarantingContractModel` with its plafond total, currency code and balance nodes, plus its value-node classes, has to exist too. Unused usings in the other partials go as well.

A test should check that the controller compiles. It should also check that the rendered breadcrumb shows exactly these texts, in this order, with the leading space on " Work Area" kept:

- "Buyer Guaranting Contract Balance"
- "Financial Dossier Management"
- "Configuration Manager"
- " Work Area"

Each element should carry its expected CSS class, and clicking each link should still redirect to the Index action it pointed to before.